The van trip detail view no longer lines up with the shared contracts it serves. The service interface now uses a shorter name for the detail lookup. Product variants keep their label under a different property. Each trip item row has been reshaped as well: one display name that joins product and variant, a unit that is never null, and quantities in the order loaded, sold, then still in the van. Bring the detail lookup in line with all of this so the project builds and the trip screen shows the correct columns, sorted by the display name.

Right now the detail method looks up the trip and returns NotFound when the id doesn't exist. It then builds one row per product and variant key. It reads variant labels from the variant entity's `Name`. It passes the product name and the variant label as separate arguments, along with a unit that may be null. The three rounded quantities go in the order loaded, in van, sold, and the rows are sorted by `ProductName`. All of that now disagrees with the contracts. The variant label lives under `VariantName`. The enums are probably now in `BusinessPlatform.Domain.Enums`, since the sibling service files import that namespace too. The item DTO takes product id, variant id, a single name, a unit string, and then loaded, sold and in van.

I'll rename the method to match the interface. Inside the lookup I'll only change which property fills the variant dictionary. The display name becomes the product name alone when there is no variant, and "product — variant" when there is one. The unit becomes `product?.Unit ?? ""`, so a missing product gives an empty unit instead of null. I could have kept the parts separate and let the front end join them. But the DTO now carries one name, and sorting on it keeps a product's variants together right after the plain product.

The quantity order is the risky part. All three are decimals, so if I swap sold and in van the code still compiles and the columns come out wrong. I'll move the sold value ahead of the in-van value and keep the `Q` rounding on each: three places, midpoint away from zero. Anything that still calls the old method name, probably a controller, has to be updated as well.

Tests should check that an unknown id still gives NotFound. For a trip with a plain product and a variant of it, they should check both display names and the sort order. They should also check that the unit is empty when the product is missing, and that loaded, sold and in-van values land in their own fields. Using distinct values for each makes a swap show up.